The dynamic type resolver can return the wrong assembly when one loaded assembly's name begins with another's. For example, a contract in "System" may resolve against "System.Core" if that loaded first. The resolver should match the exact assembly so dynamic types built on such contracts resolve correctly.

Right now the resolver unpacks the packed class name into typeName and huxleyAssemblyName. It then scans AppDomain.CurrentDomain.GetAssemblies() and takes the First assembly whose FullName StartsWith that name. A prefix test on FullName is ambiguous. "System.Core, Version=..." starts with "System", so whichever matching assembly comes first in load order wins. The later Type.GetType call then builds an assembly-qualified name from the wrong FullName and probably fails or finds nothing.

I will compare the simple name exactly, using g.GetName().Name == huxleyAssemblyName. This assumes the packed value holds only the simple name, which the existing prefix match suggests but I should confirm in Unpack. First still throws when nothing matches, so the comment only needs its wording changed from prefix to simple name. A test should resolve a contract from "System", such as INotifyPropertyChanged, and assert that the assembly returned is the dynamic type's own assembly.